Two things go wrong in duplicate handling. First, deleting a selection that contains a folder and also a file inside that folder fails. The folder is removed first, so its file is already gone from the collection when its turn comes, and the whole deletion errors. Second, when a by-content check of a duplicate group is cancelled or fails, the group's file list stays silent and stops updating in the UI. Both cases should behave cleanly, and tests should cover them.

Today the collection's removal throws an ArgumentException ("An item with the key hasn't been found.") when the key is missing. Removing a directory cascades to its nested elements, so a file listed after its parent folder has no key left by the time it is reached. Deleting d3 together with d3/same.txt therefore blows up. I'm having removal return false for an item that is already gone, since the caller can't easily know what a cascade took with it. Pre-filtering the selection in DeleteElements to drop descendants would also work, but it duplicates the cascade logic, and the existing bool return already means "not removed".

In CheckDuplicates, `dg.Duplicates.IsNotifying = true` and Refresh only run on the success path. Cancellation throws past them and leaves notifications off for good. The finally block already runs on every exit path to release locks and set status, so turning notifications back on and refreshing belongs there too.

For tests, I'm extending the deletion test. It lists d3 before its own same.txt, then asserts that both names are reported as deleted and that the root size drops to 3. For the cancellation test, I build an uninitialized DuplicatesViewModel, reach the private CheckDuplicates by reflection, and pass an already-cancelled token and an empty stats array. I expect a TargetInvocationException wrapping an OperationCanceledException, and IsNotifying back on true. While I'm in here, the location-based selection should probably skip groups that are obsolete or in progress, the same way SelectCopies does.